The login and auto-combiner commands in this file stop the project from building. Their calls to the progress session and the outcome failure report use argument names that those APIs do not accept. The file needs to compile again with its current behavior intact.

The LEAFLOGIN path builds a ProgressSession with an autoCloseOnComplete argument. The LEAFCOMBINERAUTO auth gate calls outcome.Fail with instruction and failedCommand. None of these parameter names exist on the current signatures, so compilation fails. Other build fixes are happening in the same pass, such as renamed CapacityRange parameters and Split overloads, so this is API drift at the call sites, not a logic bug. I'm changing the callers to the existing parameters instead of adding compatibility overloads.

For Fail, the mapping is direct. The instruction text goes to detail and "LEAFLOGIN" goes to suggestedNextCommand, which still points the user at the login command. For the login progress, canCancel: true probably lets the user abort while waiting for OAuth consent. Nothing in the new call asks for auto-close, so I still need to check that the session gets closed or disposed after LoginAsync on both the success and failure paths. A test should check that an unauthenticated LEAFCOMBINERAUTO run reports the same message, detail text and suggested command.